Two faults in the live report window need fixing. First, if I open a report by cells (one region per cell, so the chart needs its horizontal scroller), scroll the chart to the end, and then open a report with only two regions, the new chart keeps the old scroll offset and draws its bars off to the side instead of from the left edge. Second, clearing a report grid's report should leave it empty, with no header buttons, and pressing on its rows afterwards should not throw. Both should hold, and tests should cover them.

The live report control keeps a horizontal scroll bar, hScrollBar1, for charts with more bars than fit. When a report is assigned, the setter picks the graph column, calls UpdateScrollers and invalidates pictureBox1. UpdateScrollers probably resizes the bar and may clamp its Value. Nothing in that path, though, updates the drawing offset the chart actually paints with. That offset only changes in the scroll handler. So after scrolling a wide chart and loading a narrow one, the painter still uses the old offset, and the two bars are drawn somewhere to the left of the visible area. I don't yet know whether the window object is reused between reports or the offset lives somewhere shared. That needs a look, but the symptom is the same either way.

The fix I want is to call scrollTo(hScrollBar1.Value) right after UpdateScrollers in the report setter, before the invalidate. That re-syncs the paint offset with whatever value the bar now holds. I could reset the bar to zero on every new report instead. But going through scrollTo keeps a single path for moving the offset. It also respects whatever UpdateScrollers decides the valid value is, so a report that still needs scrolling is not forced back to the start for no reason. While I'm in the chart painting code, the StringFormat made for each bar label is never disposed, so I'll wrap it in a using.

The grid has a related weakness. XToCell reads ownerGrid.Report.Columns.Count without a null check, so a mouse press on the content after the report is cleared throws. I'll treat a null report as having zero columns. I also need to confirm that setting Report to null removes the header Buttons from the grid's Controls. The content painter assigns g.Clip = new Region(...) per cell and never disposes those regions, so I'll switch to g.SetClip with the rectangle.

For the test, the existing fixture only has Mask/zones.tif with two regions, which never needs scrolling. I'll add Mask/cells.tif, a 6 by 4 class raster where every cell gets its own value y*6+x+1. That gives 24 regions, enough to make the scroll bar matter. The Report helper hardcodes "zones.tif" for cmbRegion. I'll give it an optional regions parameter defaulting to "zones.tif" so all existing callers keep working. I'll also update its summary, and the Open summary, to mention the new mask.

The test opens the cells report on Alpha, finds hScrollBar1, and sets Value to Maximum minus LargeChange, one short of the true end for a WinForms scroll bar. It then invokes OnScroll with a ThumbPosition event so the control's handler runs as it would for a real drag. Next it opens the two-row zones report. It checks that the rows still read "West,3,3,2,2,2" and "East,2,2,2,3,3". Then it paints pictureBox1 into a bitmap through OnPaint and samples a pixel near the left, at x 30, just above the bottom. With the bar drawn from +10 to +50 of its slot, that pixel should fall inside the first bar. I expect it to be AliceBlue once the offset is synced, and I need to check that this is the colour the first bar actually draws in.

After the existing click-to-highlight check, I'll find ctlGrid as a DataGridTest.LiveReportGrid and set Report to null. I'll assert that no Button controls remain, then send OnMouseDown to liveReportContent1 at a point on its rows. That pins down the null guard in XToCell. The edge case it targets is a press arriving between a report being dropped and a new one arriving.